The data-access layer still builds stored-procedure parameters with the old SreSqlParameter type. The shared database library now expects the renamed SyleliaSqlParameter type, so providers such as the workshop card details select and update no longer line up with it. Every provider should use the current parameter type, with the same names, types, values and directions as today.

In this provider, GetCardDetails builds a list of SreSqlParameter holding @cardId as an Int input and passes it to GetData with usp_CardDetails_Select. The update method does the same for usp_CardDetails_Update with @cardId, @cardHolderName and @cardPinCode, then returns the result of Execute. The base GetData and Execute probably now take a list of SyleliaSqlParameter, so the old type either no longer compiles or no longer matches the signatures. I want a straight type rename: the constructor arguments (name, SqlDbType, value, ParameterDirection) stay the same, so behaviour should not move. I am not adding an alias or adapter for the old name, because that would leave two names for one concept.

The rename has to reach every place that builds these lists. That includes the DSRC settings provider with its parameter names without "@", the company details provider, the tyre correction code, CrossReference, CardAndVUDownloader and WirelessBrake. Anything that returns a parameter also needs a look, for example ReturnDatabaseParameter on the individual-setting types, since its return type must match the list element type. A test should check that GetCardDetails and the update still send the same parameter names, SQL types and values to the same stored procedures.